In the mask-gradient code of the filter library, the Blend object fed to the LinearGradientBrush sits in a single-letter local `n`. That name says nothing about what it holds, so it is easy to misread next to `e`, `c` and `s1`. It should get a descriptive name, with rendering left unchanged.

The code builds a LinearGradientBrush from pmin to pmax2. It creates a Blend stored in `n` and fills its Factors and Positions. When s1 is greater than zero it uses four stops (0, s1, s1+c, 1); otherwise it uses a flat pair of factors set to 1. It then assigns the Blend to lgb.Blend. Among `e`, `c` and `s1`, the name `n` hides that this object is the blend definition, which slows anyone reading or tuning the gradient. I'll rename it to `blend`, which matches the Blend type and the lgb.Blend property it feeds.

The rename is purely local. It covers the declaration, both branches of the s1 check and the final assignment, and every use sits inside the same using block. No other identifier in that scope is called `blend`, so nothing is shadowed or clashes. No other file needs touching. Behaviour stays identical, so there is nothing new for a test to pin down beyond a clean build and an unchanged filter output.